Fetching course types blocks the calling thread until the GPS lookup or locale fallback returns a country code, because the async result is read synchronously. This can freeze the UI or deadlock. Course type loading should wait for the country code without blocking any thread.

In this method, the backend URL comes from `_restRequestUrlResolver.GetBackendUrlFromCountryCode`. It is passed the country code from `_geoLocationService.GetCountryCodeFromGpsOrLocale()`, which is read through `.Result`. The method is already async, since it awaits `httpClient.GetAsync`. So the `.Result` is the only synchronous wait in it. On a UI thread, or under a synchronization context, `.Result` blocks the thread. It can deadlock if the GPS task needs that same context to finish. A GPS lookup can also be slow, which makes the block worse.

The fix is to await the country-code task inline, inside the argument to `GetBackendUrlFromCountryCode`, and to update the comment to match. I'm keeping it inline rather than adding a local variable, to keep the change small. There is a behaviour difference to watch. `.Result` wraps a failure in an `AggregateException`, while `await` rethrows the original exception. The surrounding catch probably still handles both, but it is worth checking that the catch isn't filtering on `AggregateException`. A test should use a geo-location service whose task completes later and confirm that the call finishes and requests the "coursetypes" URL without blocking.